When the bootstrap adds the CreatedOn or UpdatedOn column to an existing SQLite table, it backfills existing rows with a timestamp that includes fractional seconds. Those values probably don't match how other dates in these tables are stored and read. The backfilled timestamps should use the plain seconds-precision date-time form, so old and new rows look the same. SQL Server behaviour should not change.

When CreatedOn or UpdatedOn is missing, the bootstrap adds the column as a not-null datetime. On SQLite the default is an empty string, and on SQL Server it is getdate(). For SQLite it then runs an update that fills every existing row using strftime('%Y-%m-%d %H:%M:%f', 'now', 'localtime'). The %f specifier adds fractional seconds, so backfilled rows end up as text like "HH:MM:SS.SSS". The rest of the application probably writes or compares these columns at whole-second precision, so the migrated rows stand out and may parse or sort differently. I still need to check how the data layer formats dates for SQLite.

The smallest fix is to use datetime('now', 'localtime'). It gives exactly "YYYY-MM-DD HH:MM:SS" and keeps local time, as the current call does. I could keep strftime with a seconds-only format, but datetime() is the built-in for that exact shape and reads more clearly. The same backfill appears in another bootstrap class with identical CreatedOn/UpdatedOn blocks, so both places must change together, or tables will differ depending on which code migrated them. The empty-string column default and the SQL Server getdate() path stay as they are. A test should run the column-adding path against a SQLite table that already has rows. It should check that both columns hold values with no fractional part, in the seconds-precision form, and that they parse back as DateTime.